When a new dungeon cell borders walls on two sides, the generator can still place a room whose door opens into one of them. If no room prefab fits a cell, generation throws instead of leaving that cell empty. Both should be handled cleanly.

In AddNeighbor, directions[0] holds the wall directions that the new room must not open into, and each prefab is tested with connections.HasFlag(directions[0]). HasFlag is true only when every bit in the argument is set. With two walls, a prefab that opens into just one of them passes the check. I want to reject any overlap, so I test (connections & directions[0]) != Direction.None. That matches the existing guard, which already compares directions[0] against Direction.None.

The second fault comes after filtering. If nothing fits, avaliblePositions is empty. Random.Range(0, 0) then picks index 0 and indexing the list throws. Returning null fits the method's existing contract, since it already returns null for an occupied cell, so callers probably already skip nulls. That is worth confirming. Tests should place a cell with two walls and require that only a Left-only room is ever picked. They should also check that a prefab set with nothing that fits gives no neighbours at all.